When a supervisor rejects PTO requests on the PTO review page, nothing helps them tell the affected employees why. They have to open messaging separately and pick each person again. After a confirmed rejection, the page should offer to message the rejected employees. If the supervisor says yes, Message Compose should open with those employees already selected. The rejection itself must still be saved as before.

On PTOReview.aspx, a supervisor ticks rows in gridPTOReview and clicks lnkReject. After a confirm, the request's ApprovalStatus becomes 4, which the existing reject test already checks for JDOE. Nothing happens after that, so the supervisor has to reach the employee another way. The need is a follow-up prompt after the confirmed reject. A yes should open the Message Compose page in the page's f1 frame, with the rejected employees filled in. That compose page probably shows its selection in txtEmployeeIDS as a count like "1 Selected". I'd rather pass along the employee IDs of the rows just rejected than make the supervisor search again. That list has to come from the checked rows, not the whole grid. The reject has to be saved before the prompt, so that answering no still leaves the status at 4.

The test seeds its own employee, PMSG, and one pending request so it doesn't collide with JDOE. It ticks only PMSG's checkbox and stubs window.confirm to return true for both the reject and the message prompts. It then waits for the frame's txtEmployeeIDS to read "1 Selected". Last, it asserts ApprovalStatus is 4. This fixes both the preselection count and that the rejection was stored. The no branch and rejecting several employees at once probably deserve a look too.